The battle tests check that the player can move and dash, but nothing checks defending. Tapping the defend input should hold the player in place for a short time, after which movement works again. Without a test, that behaviour could break silently.

The test for moving and dashing holds Move_Right, checks PlayerX, taps Dash_Player, waits 0.3 seconds and asserts only that PlayerX is past 5. I want the same test to go on to cover defending. So I lengthen the wait after the dash to 0.4 seconds, probably so the dash has settled before I take a baseline. Then I record PlayerX, tap Defen_Player (that odd spelling is the input's name as it stands), and hold Move_Left briefly. The test should pin down that position is exactly unchanged while defending. It should also show that after a further 0.5 second wait the same input moves the player left of the baseline again. That proves the lock is temporary and not a stuck state.

In the scene setup, which builds the test scene, I also clear holds. Otherwise held inputs probably carry over from an earlier scene and spoil the stand-still check.